The page handler that loads notification settings reads each stored section into a throwaway local, then copies it into the bound property with a default fallback. This doubles the line count for no gain and is harder to read. The settings should load just the same, with the same defaults when a section is missing, but in cleaner, tighter code.

Right now the load path calls `_store.GetAsync` for "Email", "Teams", "PagerDuty" and "_SeverityRouting". Each result goes into a temporary (`email`, `teams`, `pd`, `routing`), and the next line assigns that temporary, or a fresh default instance, to `Email`, `Teams`, `PagerDuty` and `Routing`. The temporaries serve no other purpose. I want to put the await and the null-coalescing fallback into one assignment per property. `await` binds tighter than `??`, so `await x ?? y` awaits the task first and then falls back. That keeps the comment's promise of non-null models. The same cleanup fits the index view switch elsewhere, which has the same redundant-local pattern.

I leave the `_NotificationFormat` read alone, because it pulls out `Culture` with `?.` rather than falling back to a whole default object, so a local there still makes sense. Nothing else in the handler needs to change. A test should check that when the store returns null for each key, all four properties are non-null default instances, and that stored values still come through unchanged.